Closing a tutorial popup such as "TutorialA" or "TutorialPotionAwards" by its ID sometimes slides out the wrong popup. After a blackout popup has been opened, the blackout tweens away and the tutorial stays on screen. Closing a popup by ID should always dismiss the popup that has that ID.

Right now, when closePopUpWithID receives "TutorialA" or "TutorialPotionAwards", it calls GameObject.Find(id). It uses the result only to check that the object exists. It then plays "SlideOut" on MainTutorialPopUPscript. That field is shared: the blackout popup creation code overwrites it with the PopUpChild of the newly instantiated BlackOutPopUP, and a comment there already admits that closePopUpWithID would then tween the blackout instead. So after a blackout appears, closing the tutorial by ID animates the wrong object.

I could try to guard the field so the blackout never overwrites it. But other code probably relies on that assignment, and I would need to check those callers first. It is simpler and more direct to take the PopUpChild component from the object that GameObject.Find already returned and play the tween on that. The blackout assignment can stay, and its warning comment no longer applies, so I'll drop it. If Find returns nothing, the existing null check still skips the tween. A test should open a blackout, then close "TutorialA" by ID, and confirm the tutorial slides out while the blackout is left alone.